The programme guide keeps what it fetched for a while: the list of TV channels for a day, each day's TV schedule for an hour, and the radio broadcasts for ten minutes. As a result it can answer guide questions from old data, even when there is no internet at all. That is confusing: a schedule can have changed in the meantime, and the user is never told that the connection is gone. Every guide question should look up the current guide. If nothing can be fetched, the user should get the usual no-internet answer.

Right now the guide has three layers of memory. The dictionary opgehaald maps each URL to the moment it was fetched and the parsed list of Uitzending. The helper Gehaald hands back that list if it is younger than a given TimeSpan. TV days are kept for one hour and radio feeds for ten minutes. On top of that, TvZenders keeps its channel list in static fields for a day. All of it is guarded by the lock object slot. So within those windows a question never touches the network. It answers from whatever came back last time, and a failed connection stays hidden.

That is the behaviour I want gone. The test ZonderInternetDeEigenAntwoorden shows the problem plainly: before it can check the no-internet messages, it has to reach into the private static fields opgehaald and tvZenders by reflection and empty them while holding slot, because otherwise the guide answers from memory. Having to do that in a test tells me the cache gets in the way of honest answers. A shorter timeout or a bypass flag would still leave stale answers possible and keep the test hack. I would rather drop the caching completely.

So opgehaald, tvZenders, tvZendersGehaald and Gehaald go. The TV loop calls LeesTv(Haal(url), naam, guid) directly, the radio loop calls LeesRadio(Haal(adres), naam, adres), and TvZenders just builds its list from guide-channels every time. I keep slot, because it still guards the beschrijving dictionary and probably the known-titles set below it. Those serve follow-up questions like "meer over nummer 2" and are not a fetch cache. The cost is more requests: each TV question fetches the channel list and one page per channel per day. Haal is already the fetch path underneath, so the error handling stays where it is. In the radio loop, a failure on one station is still caught per station and only reported if none could be fetched. In the TV loop, stopping on an empty day after today still works as before, because LeesTv returns the same kind of list.

Edge cases: on a real outage, Haal fails right away instead of after the cache runs out. That is the point. For radio, a single dead feed no longer falls back to old data. It simply contributes nothing, while the others still answer. The early-morning case, which starts at d = -1 before six o'clock, is untouched.

The test has to change with this. Its reflection lines would now look up fields that no longer exist, and GetField would return null. So the clearing block goes, and the test just calls TestHulp.GeenInternet and asserts the messages. What it should pin down is that, without internet, guide questions get the no-internet answer even if the guide answered a moment earlier, with no reset step in between.